The unit-conversion graph code in telroRia still depends on the old GKI helper libraries for text matching, collection lookups and warnings, and it still imports eVSMCalculator. The rest of the project is moving off those libraries onto the QUAVEZA helpers (QUAVEZAText, QUAVEZACollections, QUAVEZAError), so this file needs to follow or it will stop building once the old references go. Conversion results, alias lookups, caching and the incompatible-unit and non-numeric-converter warnings must behave exactly as they do today.

Right now this class does its string equality through GKIText.LikeStr_bln. That covers the early exit when FromUnit and ToUnit match, the template match in EdgeExists_bln, and the Found = true / Conversion = 1 shortcut. Its key checks go through GKICollections.ItemExist_bln. That covers the Units lookups, the path and connected-units caches, the CoUnitsStr and UnitsCol guards during the graph walk, and the alias groups that GKICollections.NewCollectionKeyByV_col builds for seconds, minutes, hours and so on. Its warnings go through GKIError.ShowWarning or ShowWarningNoShape, depending on whether an AssocShape or Edge.Shape is present. The file imports GKIErrorLib, GKITextLib, GKICollectionsLib and eVSMCalculator to reach all of these.

The need is plain. The project is dropping those GKI namespaces. Neighbouring files are already swapping GKIWindowUtils, GKIFileUtil and GKIText for their QUAVEZA counterparts, and at least one file already calls QUAVEZACollections.ItemExist_bln. Leaving this file on the old names would keep a dependency alive that everything else is shedding. It would probably break the build once the old assemblies are removed. I'll drop the four using directives and call QUAVEZAText, QUAVEZACollections and QUAVEZAError directly. Since the other files reach those without any extra import, they are probably visible from the telroRia namespace.

I could instead keep the old spellings and point them at the new classes with using aliases. That would make the change smaller, but it would leave a GKI vocabulary in this one file that no longer means anything elsewhere, and it hides which library is really being called. A direct rename matches what the sibling files do. Before deleting the eVSMCalculator import I need to confirm that nothing else in this file resolves through it. I don't expect to touch any call here that depends on it, but a leftover reference would only show up at compile time.

Behaviour has to stay identical, so each call keeps its exact arguments. That includes the "Incompatible units: " and "Non-numeric converter value found for " messages, the "\r" joiner before AuxErrorText, the "Exiting the Function", "eVSM Warning" and "Problem" strings, and MsgBoxStyle.Exclamation. The subtle parts are semantic. LikeStr_bln is what makes EdgeExists_bln a pattern match and not a plain equality. ItemExist_bln decides whether GetUnitNode finds a lowercased key, whether the "m" exact-name exception in the alias lookup works, and whether ConnectedUnitsCache keyed on Unit1 + "_" + Unit2 is consulted. I still need to look at the QUAVEZA versions to make sure the overloads accept the same argument types. That includes ItemExist_bln taking the loop variable VarKey typed as object, NewCollectionKeyByV_col taking the (char)34 entry, and ShowWarning taking the five-argument form with nulls. If any overload differs, a call could bind silently to something with different case handling.

The doc comment on EdgeExists_bln names the text helper, so it should mention QUAVEZAText to stay accurate. The warning title still says "eVSM Warning". That is user-visible text and is out of scope for a library swap, so I'll leave it alone.

Tests should pin down the unchanged behaviour. Converting between units that LikeStr_bln treats as equal should leave Value untouched. An unknown pair should produce the incompatible-units warning through both the shape and no-shape paths. Looking up "Mins" should resolve to whichever minute alias exists in Units, while a bare "m" should skip the exact match. A repeated conversion should be answered from UnitConvPathCache, including a cached failure. Connected-unit checks should give the same result whether CacheConnnectedUnits is on or off.